The using lists across the custom UI controls and live tile view carry many namespace imports the code no longer uses. They clutter every file, raise compiler and IDE warnings, and hide which assemblies each file truly depends on. The unused imports should go, and behaviour should stay exactly the same.

In the live tile view file, three imports are probably dead: Infragistics.Win.UltraWinTabControl, UltraWave_Suite.Base_Classes.LayoutConfig and UltraWave_Suite.Properties. Before I drop each one, I'll search the file for types that could come from it: tab control types, layout config classes, and Settings or Resources accessed through Properties. Base_Classes itself, UltraWinTree, Misc, System.Resources and System.Reflection stay, because the file probably still uses types from them. The other panels have the same clutter, so I'm cleaning them together: Gigasoft, Infragistics, Security, Xml and NAudio imports in the time-domain and static-trend files, and stray Base_Classes imports in several more.

Removing a using only affects name resolution, so the main risks are these. A type may be reachable only through a removed namespace and fail to compile. An extension method may lose its namespace. An ambiguity that a removed using used to settle may now resolve differently. The check is a full clean build with no new errors or warnings, and the existing tests should still pass. No new test is needed.